The form class called Excel has a name that is too generic. It reads like the Office interop Excel type and is easy to confuse with it. It should get a clearer name that says what the form is for: a set of utility buttons that copy fixed zip files. Form1 must still open or focus that window exactly as it does today.

Right now Form1's Button10_Click uses Application.OpenForms.OfType(Of Excel).FirstOrDefault to find an open instance of the Excel form. If it finds one, it restores it when it is minimized, brings it to the front and activates it. If not, it creates a new Excel and shows it. The class name Excel is the problem. It is ambiguous next to anything Excel-related, and it doesn't describe a form whose buttons copy zips from the program folder. I'm renaming the class to ExcelUtilities, and Form1 has to follow: both the OfType lookup and the New need the new type. The single-instance logic stays as it is.

Renaming is cleaner than adding an alias or qualifying every reference. The designer partial class and any resources keyed to the form name probably need the same rename, so I still need to check those. I also need to search for any other references to Excel as a type. A quick test: click Button10 twice. The first click opens one ExcelUtilities window, and the second click focuses that window instead of opening a second one, including when it is minimized.